The work-and-rest service contract types GetIllnessReports and SaveMedicalLeave as taking a DrillHourRequest, which doesn't describe what those endpoints expect. Callers can't tell what to send, and mismatched payloads go unchecked. Both methods should take request types that match the medical-leave endpoints.

Both medical-leave operations on the SSMarineWorkAndRestAPI interface, GetIllnessReports and SaveMedicalLeave, take a DrillHourRequest. That is the drill-hours request type, probably copied over when the methods were written. The implementing class posts it as JSON to api/v1/SSMarineWorkAndRestAPI/GetIllnessReports and SaveMedicalLeave. Reusing the drill type means a caller can build a request that compiles but carries the wrong shape for the server. I'll give each method its own type: MedicalLeaveRequest for the query and SaveMedicalLeaveRequest for the save. Sharing one type between them would blur a lookup and a write. This fits the wider sweep of replacing loosely typed object or mismatched parameters with specific models.

The return type, IllnessReportSummary, stays as it is. The implementation's PostAsJSon generic arguments have to change along with the signatures. Every caller that builds a DrillHourRequest for these two methods has to move to the new types, and those call sites still need a look. The new models' properties should match what the endpoints bind. A test should serialize each request and check that the payload posted to each path carries the expected fields.